Two problems in the main menu's ad handling. First, the chapter unlocked through a rewarded ad unlocks even when the player skips the ad or it fails. The unlock should happen only when the ad actually finishes. Second, the ad reconnection polling can stall when the game's time scale changes, for example when it is paused. The polling should keep running at its normal cadence regardless of time scale.

The reconnect check in the update loop mixes two clocks. It compares Time.time against lastReconnectedCheckTime plus reconnectionCheckInterval, but it stores lastReconnectedCheckTime from Time.unscaledTime. The resume handler also resets lastReconnectedCheckTime from Time.time minus the interval. Scaled time falls behind real time when timeScale is below 1, and it freezes entirely at 0. So the comparison can stay false for a long time and no reconnect attempt happens. I'll use Time.unscaledTime in both the comparison and the resume reset, since the stored value is already unscaled. I could switch everything to Time.time instead, but the check should run on real time even while the menu is paused. The resume trick still works afterward: the next check is due at once, and the 0.1 s interval then eases back toward 1 s.

The ad's resultCallback currently writes CH…FreeFlightLocked = 0, LastLoadedLevel and LastLoadedChapter for any result. That means a Skipped or Failed result still grants the unlock. I'll return early unless the result is ShowResult.Finished and update the comment to match. I still need to check what the rest of the callback does after the PlayerPrefs writes, probably the level load. With the early return, a skipped ad leaves the player on the menu. Tests should cover two things. A Skipped or Failed result must leave the chapter locked and the prefs unchanged, and a Finished result must unlock it. The reconnect check should also still fire on schedule while timeScale is 0.